Changing an image's corner radius more than once at runtime gives the wrong result. Pixels cleared by an earlier radius never return when the radius changes again. Each change also leaves the previous masked texture allocated. The mask should always come from the original image, and replaced masks should be freed.

Today ImageCornerRadius masks once in Start. Then, whenever cornerRadius differs from currentCornerRadius, it takes mapImage.texture as the source for CalculateTexture. That texture is the one it masked last time. A comment there even says pixels cleared earlier stay clear. So after one radius change, those pixels are gone for good. The old masked Texture2D is also dropped without Destroy, so every change leaks one texture. I want to keep a reference to the original texture in Start and always mask from it. Before swapping in the new mask, I destroy the one currently on the RawImage. I must never destroy the original, and only Start's first mask or later ones get replaced, so that holds.

In the layout test, after the step where pixel (5, 1) goes clear, I set cornerRadius to 5 and run a frame. I assert that (5, 1) is white again and that the previously held round texture now compares equal to null, meaning it was destroyed. The ImageAndTextCenter test's Font also gets dynamic = true. It probably needs that flag for its advances to be used, but that still needs a look.